The layout code in this dialog still uses an older set of names for shared state and helpers: Board.Records, SlotTable, LayoutDirty, CursorSize and similar size fields, and free helpers such as TryLoadSkin, DrawTile, FlushSkin and GetTileValue. Other files already use Board.Items and are moving to their own names, such as a List<SlotAllocator> for ItemList and GetOffset. The dialog should use the same names as the rest of the project, so it builds and reads as one codebase. Loading, layout and drawing must behave exactly as they do now.

UpdateLayout loads the skin map, loads and composites the tile bitmaps, builds the patterns and then works out a row height. While the layout is marked dirty, it also builds one bitmap and one ItemList entry per slot, plus the window bitmap. At the end it draws the fixed tiles and releases the skin resources. The record builders at the bottom of the file each fill in a SortableRecord and append it to Board.Records. None of that logic needs to change. The trouble is the vocabulary. Elsewhere, ItemList is now declared as List<SlotAllocator>, and PaintPage and the settings code index Board.Items. So this file's SlotTable entries and Board.Records calls no longer match. It probably will not build once those files move.

I want to rename in place rather than leave the old names as aliases. The mode enums next door get alias members, and that approach is tempting here too. But it only works for enum values. Many of the names in this file are fields passed by ref into LoadBitmap, CompositeTile and ResizeBitmap. A property cannot stand in for a field there, so keeping both names would mean two real fields, and those could drift apart. Wrapper statics around the skin helpers would likewise keep two spellings of the same call alive. The cleaner fix is to use the real owners. TryLoadSkin becomes Position.LoadMap. DrawTile becomes Position.LayoutTile. FlushSkin becomes Position.DisposeFonts. LoadSettings becomes settings.LoadSettings() on the new SettingsLoader. GetTileValue becomes GetOffset, the same name PaintPage now uses in place of GetGridValue.

The size fields follow the same pattern. CursorSize, HighlightSize, ShadowSize and TopSize become PrimarySize, SecondarySize, TertiarySize and QuaternarySize. SlotSizes becomes tileSizes, WindowSize becomes screenSize, and LayoutDirty becomes pendingRefresh. SlotTable.Base and Modulus become SlotAllocator.GlobalLevel and Modulus. The sidebar bitmap's size now goes into a field called previousPosition. I am not sure why it has that name, so I need to confirm that it is the same storage SidebarSize was and that nothing else reads it as a position.

The edge cases are about order. The cursor size has to be copied before CompositeTile can overwrite PrimarySize when FileVersion is at least 30000U. I am updating the comment there so it names the field that actually changes. Separately, the row height is the largest of Clock.Height, the four tile heights, the offset from GetOffset(TileOffsets, 14, 1) and six spacing units. SetContentHeight must still be called before GlobalLevel is added, so that the base value only makes the slot bitmaps taller. The rebuild must still clear pendingRefresh first, and each rebuild must still add Modulus entries to ItemList.

Beyond this file, every other reference to the old names needs a look. That includes anywhere that still reads Board.Records, LayoutDirty or the old size fields, and the declarations themselves, which have to exist under the new names with the same types. All five record builders switch to Board.Items.Add. Their Status, Names and Height assignments stay as they are.

A test should pin down the behaviour that the renames must not change. A failed map load should set HasError and return false. The row height should come out as the maximum, using known tile sizes. ItemList should grow by exactly Modulus on a dirty pass, and not at all on a clean one. The composited cursor should still use the pre-composite size for the bottom edge. Each record builder should add exactly one record to Board.Items with the expected Height, Clock.Width or TileSize.Width depending on the kind.